The project does not compile. Several static members of the partial `DTO` and business-logic classes are defined twice in different files. In this file these are the empty `ValidateBeforePost` overloads for `SupportKb`, `SupportKbAttachment` and `SupportKbAttachmentType`. Each member should have exactly one definition that gets built, so the solution compiles again and callers keep their current behaviour.

This file declares three `ValidateBeforePost` overloads, for `SupportKb`, `SupportKbAttachment` and `SupportKbAttachmentType`. They all have empty bodies, and their doc comments say nothing is checked. The class is partial, so another part that declares the same signatures would make the compiler reject the duplicates. The likely candidate is the legal-action business logic file, which I still need to confirm has these overloads. I don't want to delete these bodies, because that loses the record of where they first lived. I also don't want to rename them, because callers pick the overload by item type. Wrapping each one in `#if REPEAT` keeps the text but leaves it out of the normal build. The comment beside each guard names the file where the live copy is built. `NotifyAfterPost` stays active and unchanged.

The same duplication affects other members: the async `DTO` loaders (`MenuRole`, `CourierTeam`, `BillGroup` and others), the reader-based `BilledVehicle` mapper, `HtmlEncodeField`, and one `NotifyAfterPost`. Those get the same guard. The risk is guarding a member whose other copy does not exist. A full build with `REPEAT` undefined should pin this down. It must succeed, and each guarded overload must still resolve to exactly one live definition.